Setting up the game scene more than once, as happens across a test run, piles extra copies of the resident-cell and hold-to-speed-up scripts onto the main window prefab. Each resident cell and the jiasubtn button should carry exactly one of its script, however often setup runs.

Right now GameScene loads MainUIWnd with Resources.Load and calls AddComponent for PointCitizenCell on citizen_1 through citizen_6 under community_1, and for TimeSpeedUpButton on jiasubtn. Resources.Load probably hands back the same prefab object every time, so each setup adds one more copy of each script. Every window made from that prefab then likely runs its cell and button logic several times. That could show up as doubled handlers, for example around the milestone payout that the new tests expect to happen only once.

I'll ask for each script with GetComponent instead. The placeholder behind the prefab creates the component the first time it is asked for and returns that same one afterwards. I'll say so in the comment, because the call no longer reads like it adds anything. I could guard AddComponent with a has-it check, but GetComponent already covers that. A test should run setup more than once and check that claiming a resident's milestone gives the company experience a single time and shows "+50 EXP".